Right now a cattle sale record has no place to hold what the mart deducted for the sale, such as commission and yardage. Because of that, net sale returns can't be worked out from stored data. Users want to enter and keep these fees on each sale record. Existing sales databases should pick the new value up without breaking, and older sales should show no fees.

The sale data class holds kill number, kill date, the direct-to-slaughter flag and price fields, but nothing for mart deductions. Like the other fields, the new value has to go through the usual round trip. I'll add a decimal field and initialise it to 0 in the constructor. It gets a SaleFees property that sets dirty only when the value actually changes, which matches the existing setters. The reader fill will cast reader["SaleFees"] to decimal, and the parameter builder will add @SaleFees as DbType.Decimal next to @DirectToSlaughter. I'm keeping it as a single total rather than splitting commission and yardage into separate fields, because the mart usually reports one deduction and a single value is enough for net returns.

The cast from the reader will throw if the column is missing or holds DBNull. So the sale factory's column list needs "SaleFees". The schema upgrade also has to add the column to existing tables when ExistsColumn reports it absent, using DECIMAL(24, 6) with a default of 0m, so old rows read back as zero fees. The parameter order in the SQL the factory builds probably follows that column list, and I need to check it. A test should save a sale with non-zero fees, reload it, and check the value round-trips exactly. It should also check that setting the same value leaves dirty unchanged, and that an upgraded old table reads back 0.